When converting C++ to Java, identifier handling is unreliable. Standard types such as std::exception, std::invalid_argument, std::out_of_range and std::pair should become their Java equivalents in code, but text inside string literals must stay untouched. Variables named after Java-only keywords such as native or boolean should be renamed, but only where they are real identifiers, not inside strings. C++ assert should become a Java assert statement, an import line should not appear in the output, and no internal marker text may leak into the generated Java.

Today Replace_ORIG and ReplaceWholeWord go through ReplaceAll with no literal awareness, so "std::any" inside a string also becomes "Object". I'll send both through _g2940._g2985 and treat the flag as "outside literals". The keyword renamer in _g439 scans each line for bare words from its own JavaOnlyKeywords array. That can't tell a user's variable called native from a keyword the converter produced itself, such as throws or extends in a method header, which is why it needs the isMethodHeader exception. My fix is to have user-code occurrences marked with an "@" prefix earlier in the pipeline, while the text is still C++. The renamer then only rewrites "@"+keyword, taking its list from _g449._g480. Whether that list covers the same keywords still needs a look, as does where the marking actually happens.

With the marker, the method-header special case goes away, but any marked keyword the renamer skips could leave a stray "@" behind. MainPassLineTests has to feed the marked form, and the BasicStringTests expectation changes to keep the literal intact. The new end-to-end tests should check a few things. Std types are mapped with the right constructors while a printf literal stays the same. The assert(x > 0) call becomes a Java assert statement. native and boolean get the rename tag in code but not in the string. Neither "import" nor "@" shows up anywhere in the output.